The Skidbladnir console commands display messages through about a dozen overlapping MSG calls: AffTranslated, AffInfo, AffWord, AffWarning, AffSentenceLine, AffRaw and AffText, plus lookups such as Translate, GetPhrase, GetTranslation, GetExpression, GetLabel, GetSentenceLocalized and TranslateTitle. Many of these do the same thing under different names, which makes the command code hard to read and easy to get wrong. The message layer should expose one small, consistent set of display and lookup calls, and every Skidbladnir command branch should use it. Each branch must keep showing the same text, in the same color, on the same OS, and return the same value.

Right now this command handler reaches the message layer in many different ways, and most of them differ only in name. A failed dock shows its message with AffTranslated. A failed go-to-tower uses AffInfo. A refused web-window entry or dive uses AffSentenceLine. The QuickScene fallback uses AffRaw on an already translated word. The tower check compares cutValeur1 against MSG.Translate(" ("), and the attack-in-progress line on prgSkidTrans is built from MSG.GetPhrase. The sibling command files add still more spellings, such as AffWord, AffWarning, AffText, GetExpression, GetLabel and TranslateTitle. Nothing about these calls is wrong on its own, but a reader cannot tell which one to use, and the overlap is what is being fixed.

I'm settling on a small vocabulary based on what each call actually receives. A key that is looked up and shown on a given OS goes through Aff. A sentence key goes through AffSentence. Text that is already composed, such as a translated word or a concatenation, goes through AffMultiple. The pure lookups become GetWord for words and GetSentence for sentences. So AffTranslated and AffInfo become Aff, AffSentenceLine becomes AffSentence, AffRaw becomes AffMultiple, Translate becomes GetWord, and GetPhrase becomes GetSentence. The one call here with no OS argument, the "circuitsRecalibrationSuccessful" message shown when no mission is started, becomes Aff_OnCurrent. That keeps the meaning "show on whatever OS is in use" explicit and leaves Aff meaning a key plus an explicit OS. I prefer this over keeping every old name as a thin alias, because aliases would let the sprawl grow back.

The important rule is that nothing visible changes. Every call keeps its key string, its OS argument (Pupitre.GetCurrentlyUsedOS() throughout this file), its MSGcolor and the return value around it. AffInfo calls that become Aff, such as the grey "ON CLICK " after a failed TryGoToTower, keep grey. I do not reorder any conditions or touch the battle, driver or empty checks.

Edge cases need care. Some keys are strange, such as "</color>\n", the empty string given to the dock failure, and keys with trailing spaces. They have to pass through Aff unchanged, and Aff must treat them exactly as AffTranslated did. I should confirm that the two behave the same for missing keys. The comparison against MSG.GetWord(" (") inside the tower condition is the riskiest spot. If GetWord returns something different from what Translate returned, that branch flips silently. So I need to check that the word lookup is the same function and not a sentence lookup. Likewise, AffMultiple on prgSkidTrans must still accept text after .Replace has put in the warrior's nomTraduit.

This cannot stay local to one file. The other Skidbladnir command files need the same mapping, including TranslateTitle, GetExpression, GetLabel and GetSentenceLocalized. SkidbladnirCMD is being made partial across those files, so the rename has to be complete there or the build breaks. Usings that become unused, such as IFSCL.MiniGames and IFSCL.Core, can be dropped. The old methods in MSG can be removed once nothing calls them. A project-wide search should confirm that before deletion.

A test should drive the command handler through its main branches and record text, target OS, color and return value for each. These branches are the unstarted-mission recalibration, a failed dock, failed web-window entry, no driver, a refused dive, the tower refusal during battle and a failed TryGoToTower. The test should check that these outputs are identical before and after the change. It should also pin down that the " (" comparison still selects the tower path, and that the attack-in-progress message still contains the targeted warrior's translated name.